The four-D picker page only works when the caller passes a list of already picked items. Opened with no data, it has no selection list, so its list refresh can fail. It should open cleanly with an empty selection, both on first entry and on later ones.

Today `Init` creates `Idlist` only when `obj` is non-null, and sets `IdCount` inside that same branch. When the page is opened with no data, `Idlist` is either null or, if the page instance is reused, probably still holds the ids from the last visit. `IdCount` keeps whatever value it had before. `ReshList` and `ReshListView` rely on `Idlist` existing, so a plain open can break the list or show a stale selection. The view tests work around this by passing an empty `List<QFourD.QFourData>`.

I could add null checks wherever `Idlist` is read. But resetting it at the top of `Init` is simpler, and it also clears a stale selection. So I'll always start `Idlist` as a new empty list, fill it from `obj` when given, and set `IdCount` from `Idlist.Count` on every path. The first-page request that follows stays the same. The test's `ShowData` entry for SelectQFourD can then go. A test should open the page with no data and with an empty list, expect no exception and a count of zero, and check that reopening without data drops an earlier selection.